When a new case summary is saved while a patient search context is set, the form never learns the new record's ID. Saving the same form again inserts a duplicate instead of updating it. Also, after an update the file data is not refreshed the way it is after an insert. A second save should edit the existing record in both contexts, and files should refresh after updates too.

On INSERT_SUCCESS, post.Data holds the new record's ID. The handler checks SearchPatientID from Application.Current.Properties. As the comment says, the ID is written back to view.txtID only when no search context is set. The else branch just calls FillFileData(view, patientID), so txtID stays empty and a later save takes the insert path again rather than the "Edited by" update path. UPDATE_SUCCESS only exports the PDF and never calls FillFileData, so the file data can go stale after an edit.

I'll set view.txtID.Text in the else branch as well, and update the comment. Hoisting the assignment above the if/else would be tidier, but the associates view model has the same bug, and there I'm adding the same line in its else branch. Keeping both files in the same shape seems worth it. For updates I'll call FillFileData with SaveNotes.ID before the PDF export. Tests should cover two cases. First, an insert with SearchPatientID set followed by a second save updates the record rather than creating another. Second, an update refreshes the file data.